Several application settings read in the document edit form, and in many other forms, go by short, meaningless names, so nobody can tell from the code which setting decides whether the currency controls show, which supplies the default branch code, which sets the rounding of totals, or which setting drives each optional grid column. That makes the forms hard to review and easy to break. I want these settings referred to everywhere by names that say what they mean, for every setting whose meaning is understood. Nothing the user sees should change.

Right now the form reads a set of AppSettings members whose names say nothing about their purpose. One of them, when false, hides rateCombo and exchangeRateEdit. Another is the default for codePrefixEdit. Another decides whether taxPanel shows. Another gives the number of decimals for rounding totalAmount. The last four switch the net, VAT, cost, project and approval columns on or off. Read in isolation, none of those lines explains what the setting is. The comments around them already describe the behaviour, so the names are the weak link.

I'm renaming each of those members to match its real meaning: MultiCurrency, BranchCode, ShowPicture, TotalDecimals, ShowRemark, ShowUnitGroup, ShowTax and TrackUpdates. The names describe the setting, not the control it happens to drive here. That's why taxPanel ends up bound to ShowPicture and the net column to ShowRemark. Renaming each setting after the control in this one form looks tempting, but the same setting controls different controls in other forms. EntryEditForm uses the picture setting for currencyPanel, and DocumentEditForm3 uses it for _pnlPicture. A per-form name would be wrong everywhere else. I'm leaving ajqi, which drives detailColumn, and ajri under their current names because I can't yet say what they mean, and a wrong name is worse than an opaque one.

The edge cases are about not changing behaviour. projectColumn and approvalColumn both read the same member, and both must go to TrackUpdates together. The one negated check on the currency setting has to keep its negation. TotalDecimals must stay separate from the other rounding setting that some forms use for line subtotals, which becomes DecimalPlaces. Merging the two would quietly change the rounding. This is purely a rename, so every value, condition and rounding call stays as it is.

Beyond this form, the member declarations in AppSettings need the new names, and every reference across the project has to follow. That includes EntryEditForm and DocumentEditForm3. It also includes the other settings getting names in the same pass: BaseCurrency, CurrentAccessMode and QuantityRule. The compiler will catch any reference I miss. A test should pin down that behaviour is unchanged. With each setting toggled, the same columns and panels should show or hide as before, the currency controls should still hide when multi-currency is off, and totals should still round to the configured decimals.